The hugger reset picks the frame to return to by adding 4 to the hug-death animation constant. That only works by coincidence. The reset should name the animation it means, so it reads correctly and does not silently break if hug-death is renumbered.

Right now, when EnemyOnTop is null and the model is in neither ANIM_HUGGER_PUSHOFF nor ANIM_HUGGER_PUSHOFF_DEATH, the code calls Model.SetFrame(ANIM_HUGGER_HUG_DEATH + 4). It then calls UpdateNodes and Weapon?.ResetAnimation. The comment says the target is frame 22, and that frame has nothing to do with hug-death. The offset ties the reset to an unrelated constant's value. It belongs with the other places where constants are used only for their numbers, which I'm cleaning up in the same pass.

Elsewhere a plain literal is the honest fix, because those numbers are bounds, ids or amounts that have nothing to do with the constants. Here the target is a real animation, so I'd rather use ANIM_KNOCKOUT than a bare 22. I still need to confirm that ANIM_KNOCKOUT resolves to the same frame, probably 22, so behaviour stays the same. I'll trim the comment but keep the note that UpdateNodes must follow SetFrame. A test should check two things. After the rider leaves, the model lands on the same frame as before, with nodes updated and the weapon animation reset. The two pushoff frames must still be left alone.